A primitive expression in the C# code generator ends its output with a newline, both for null and for typed values. When that primitive sits inside a larger expression, such as a cast or an argument, the newline breaks the line. Primitive expressions should stay inline like every other expression.

Right now GeneratePrimitiveExpression in CSharpCodeGenerator writes NullPrimitiveText with WriteLine when the value is null. For other values it writes PrimitiveStart, lets the base class format the literal, and then calls WriteLine on the type-name prefix, name and suffix. Expression generators must leave line breaks to the enclosing statement, so the trailing newline from both branches is the bug. Switching both to Write fixes it. Changing only one branch would leave null literals still breaking lines. SourceCodeGenerator has the same pattern and needs the same fix, including its comment, which currently says the newline is intended.

This now matters more because CodeDomFactory.Literal is about to emit unnamed or combined enum values as a primitive number cast to the enum type. That means a primitive lands inside a cast expression. The existing null test expects NullPrimitiveText followed by Environment.NewLine. It should now expect the bare text. I also want a test that generates Literal((Shade)3) through CSharpCodeProvider and checks the exact single-line cast "((global::CodeDomTests.Shade)(3))".